Cloning a delivery info or an exchanged-document header currently loses data. DeliveryInfo.Clone drops CompanyCode, JobTaskRequestId and ChannelAccessToken, and HExchangedDocument.Clone drops LanguageCode. Code that copies these objects before editing them then works with blank company, request, token or language values. A clone should carry every value of its source, with the lists still shared as they are today.

Both Clone methods build a new instance from a fixed object initializer. Any property missing from that initializer is left at its default. For DeliveryInfo, the initializer ends at CustomAction, so CompanyCode, JobTaskRequestId and ChannelAccessToken come back null. For HExchangedDocument it ends at Content, so LanguageCode is lost. The doc comments even say that only the listed properties are copied, so the omission was known rather than by design. The fix is to add the missing assignments and remove those caveats. Each is a string, so copying the reference is enough. DeliveryInfo stays a shallow copy, and its doc comment still says the two lists are shared.

Reflection or a JSON round trip would make the clone follow new properties automatically. But the explicit initializers are cheap and readable, and the deliberate list-sharing is easier to keep that way. For tests, I set the new values and compare JsonConvert serializations of the original and the clone. The header clone test should set ExchangedDocument.LanguageCode so its serialization check covers that field. A separate test should do the same for DeliveryInfo.